The admin project tests do not check two things. First, that a viewer who picks German via the language switcher gets the stream page's German translation. Second, that the admin artist-profile and info-section add/edit pages render a post form. Regressions in the language redirect, in localized content lookup, or in those admin form pages could slip through. The test suite should cover these paths.

The languages test currently adds German and French to a project, checks that a "language=German" link appears on the stream page, and then removes German. It never confirms that choosing a language changes what the viewer sees. I want to add a German value for the Watch_Stream_Will_Begin content key through the JSON contents endpoint. Then a fresh browser hits /language with language=German and a returnUrl pointing at the stream. I'll assert that the redirect Location equals the stream path and that the stream page contains "Bald geht es los". The fresh browser matters so that cookie state from the admin session doesn't leak in. This has to happen before German is removed, or the content would have no valid language to hang off.

The artist/info-section test only posts to the add and edit endpoints, so a broken GET view would go unnoticed. I'll loop over the artist-profile add page, the project info-section add page, the artist's info-section add page and the artist edit page. For each, I'll assert the HTML contains a post form. That is a cheap smoke check rather than a full markup comparison, so it shouldn't break on cosmetic changes. It needs the artist URL, so the loop goes after the profile is created and before the rename.